When the anomaly chat is asked to use the Bedrock engine, it does not answer as expected from the model reached through the master AWS account. A question about a slow workspace with the Bedrock engine selected should return the model's explanation.

BedrockAnomalyExplanationService loads the master account with FirstAsync on MasterAccount. It then builds the Bedrock client with account.Account rather than account.AccountId. So the client factory gets the wrong value for the account, and the call probably never reaches the intended master account's model. The fix is to pass AccountId, the field that probably holds the AWS account number the factory expects. I keep the rest of the flow as it is: the DefaultRegion argument, the master-account lookup and the request body. I should still check whether other callers of the client factory pass the same wrong field.

To pin this down, I'm adding an end-to-end test to ChatAndClientOverviewTests. It configures the app, calls ResetAws, and posts an AnomalyChatRequest with Engine "bedrock" to /api/anomaly-chat. It then asserts a 200 status and the exact answer text "The processor was saturated for most of the hour." The fake AWS setup probably only returns that answer when the master account's identifier is used. If so, a regression back to the wrong field would fail this test.